The Controller class keeps its two perception throttle timers in fields named lwftimer and lwfetimer. The names are unclear and nearly identical, so it is easy to mix up which timer gates the interest scan and which gates the element scan. Give them descriptive names. Timing and detection behaviour must stay exactly as they are.

ListenWatchFeel and ListenWatchFeelForElements each count down a private float by Time.deltaTime. While that float is above zero, the method returns false. When it runs out, the method resets it to a random interval and then queries characterSystem. The interest check uses 0.125 to 0.65 seconds and LookForInterest. The element check uses 0.25 to 0.75 seconds and LookForElements. The only problem is the names: "lwf" and "lwfe" abbreviate the method names and say nothing about what each timer gates. I'll rename them to interestCheckTimer and elementCheckTimer, after what each one throttles. Elsewhere in the same cleanup I'm tidying names like lenSong and gg into count, and dropping redundant casts and temporaries in the character lookup code.

This is a pure rename. The fields stay private, so nothing outside Controller can refer to them. Subclasses that override these virtual methods cannot see private fields either, so probably nothing else needs to change. Still, I'll grep for the old names to be sure. The comparisons, reset ranges and return paths stay the same. No new test is needed. If any test exists, it should confirm that the first call still performs a check, because both timers start at zero, and that calls inside the reset interval still return false.